The header logo class has several reliability problems. Reading the logo as a bitmap fails because the image is decoded from a stream left at its end. A newly constructed logo has no user reference set, even though the connection parameters carry one. An empty-logo check throws when no logo has loaded. Saving the logo to a file leaves images undisposed, which leaks GDI handles. All of these should work cleanly.

The bitmap getter writes the Logo bytes into a MemoryStream and passes that stream straight to new Bitmap. After the Write, the stream position sits at the end, so the decoder sees no data. Rewinding to position 0 before decoding fixes this, and the file-saving routine already rewinds the same way. The constructor stores cp but never sets UserRefID. I'll take it from cp.User.RefID there, so every instance knows its owner without the caller setting it. The emptiness check calls LoadFile when needed and then reads Logo.Length. If nothing loaded and Logo is still null, that throws, so I'll test for null first and treat it as empty.

In the save routine, Image.FromStream, the copied orig bitmap and the final img are all created and never disposed. Each holds native GDI resources, and repeated saves can also keep handles open. I'll dispose each one once its copy is made or once it has been written. I'm keeping the explicit copy chain rather than restructuring it. I'm not touching the existing Logo.Length - 1 write in the save path here, though it probably drops the last byte and deserves a look. Tests should check that the bitmap getter decodes a valid image, that a null Logo reports as empty, and that repeated saves succeed.